In the view model, VIEWTYPE and VIEW_TYPE are plain string properties. Code that compares a screen's ViewType against named display modes has no typed values to use. One is the vertical layout, which shows one record on two lines. The others are the single and multiple estimate modes for relative ratio and accumulation. The names should give the right integer values so those comparisons compile and read clearly.

Right now the view model class has two string-backed, [DataMember] properties, VIEWTYPE and VIEW_TYPE. They raise OnPropertyChanged and are backed by the fields _viewtype and _view_type. Callers treat these names as sets of known ViewType values and write things like VIEWTYPE.VIRTICAL or VIEW_TYPE.SOUTAIHI_SINGLE. Against a string property, none of that compiles. So I'm turning VIEWTYPE into a nested int enum with VIRTICAL = 3, and VIEW_TYPE into a static class of int constants 4 through 7. The constants are for the relative-ratio and accumulation modes, each with a single and a multi form. Because they are const int, callers can compare them directly against an int ViewType without casts. The two backing fields go, since nothing is stored any more.

This matches what is happening nearby. WsUchiwakeRet.E_STATUS becomes a constants class, and the client gains named ViewType values such as DM_Type and E010_VIEW_TYPE. Dropping the [DataMember] properties changes the serialized contract, so I still need to check any service or client code that set or read these strings. A test should pin the numeric values, for example that VIRTICAL casts to 3 and SEKISAN_MULTI equals 7.